The custom tab control draws its tab titles in the wrong place whenever a tab does not sit at the very top of the control, for example in a second row. The vertical position ignores where the tab actually is, so the text can land outside its tab. Painting also leaks GDI brushes and string formats on every repaint, which wears down handles in a long-running form. The designer's default values for the title colour and hover colour probably do not match what the control really uses, so the Properties grid may mark them wrongly. All three should be fixed.

In `OnPaint`, each tab's text rectangle gets its X centred from the measured string width. Its Y, though, is set to `(rectangle1.Height - sf.Height) / 2 + 2` with nothing added. That is a distance measured from the top of the control, not from the top of the tab. Tabs in the first row happen to look right. Any tab whose `GetTabRect(i).Y` is not zero has its caption drawn near the top of the control instead. The fix is to start from that tab's own `GetTabRect(i).Y` and add the same centring offset. That keeps the existing arithmetic and just anchors it to the tab. I'll update the comment so it says the offset is measured below the tab's top.

The paint path also allocates GDI objects without ever releasing them. These are the background `SolidBrush`, the `StringFormat`, and the per-tab brushes. In the hover branch a `SolidBrush` of `MoveColor` is created and then at once overwritten by a `LinearGradientBrush`, so that first brush is simply lost. I'll dispose the background brush through a `using` block and the format through a `using` declaration. Each per-tab brush gets disposed before the variable is reassigned, and the text brush once `DrawString` is done. I still need to check that every branch assigns `brush` before the dispose that comes ahead of the text brush, so it can never be null there. I'll also check that the project's language version accepts `using` declarations. Reshaping the loop around `using` blocks is an option, but the brush variable is reused across branches, so explicit disposal at each reassignment is the smaller change.

For the designer attributes, I'll set `TitleFontColor` to default to White and `TitleMoveColor` to LightSeaGreen. The intent is that the designer stops serialising, or showing as changed, values that are really the control's own defaults. I should confirm that the backing fields `FontColor` and `MoveColor` are initialised to these colours.

A test should paint a control whose tabs wrap into more than one row, or otherwise have a nonzero tab top. It should then check that each caption's Y lies inside that tab's rectangle. It should also check that repeated repaints don't keep raising the process's GDI object count.